Each form that edits a record repeats its own code to open a connection, run the delete-then-insert in a transaction, roll back on error and close. The copies have drifted, and one can leave a connection open if starting the transaction fails. Edits should behave the same everywhere.

Each edit method opens an OleDb connection from the "selmero" connection string and runs deletetranrec then inserttranrec in one transaction. It commits, rolls back and rethrows on error, and closes the connection in finally. The copies have drifted. In this file, BeginTransaction runs after Open but before the try, so if it throws, the connection is never closed. Other copies start the transaction inside the try and guard the Rollback with a null check. One also calls insertchemrec. I plan to move the open, begin, commit, rollback and close steps into one dbutil method, intransaction, which takes the connection name and a callback that receives the connection and transaction. Every copy then gets the same cleanup.

The delete and insert helpers still read the form fields tranconn and trantx (trancn and tran elsewhere). The callback assigns them and clears them in its own finally, so they do not keep pointing at a closed connection. The delete must still run first, because it removes every row with that TRANS_NO. Tests should check three things. A failing insert must leave the old row in place. The connection must be closed after both success and failure. The fields must be null afterwards. The other edit forms need the same conversion.